The display calibration wizard places screen corners wrongly when the board is not one world unit per pixel. The scale it derives from a pair of touch points is inverted. The wanted result is that the corners match the touched positions, so pointer mapping onto a calibrated display is correct.

The calibration loop takes consecutive triples of touch coordinates. From the first pair it computes fL as the pixel distance between the two screen points divided by the world distance between them. The old comment gives the example of 100 pixels over 0.5 world units yielding 200, which is pixels per world unit. The terms that follow use fL as world units per pixel, probably by multiplying pixel offsets by it along xAxi and yAxi to reach world positions. That makes the current value the reciprocal of what they need. The error only cancels when the scale happens to be 1. I will invert the ratio and rewrite the comment so 0.5 units over 100 pixels gives 0.005. I will not adjust the downstream terms instead, because fL is named and used as a single scale, and flipping it at the source keeps everything else unchanged.

Two coincident screen points would divide by zero. That was already true of the world distance, so the hazard now moves to the pixel distance, and it is worth a look. A test should feed the wizard known touches on a board at half a unit per pixel, for example pixel (x, y) mapping to (x/2, 1000 − y/2, 0). It should run ComputeCalibration and check that the resulting corners land within a small tolerance, since the solve is not exact to 1e-9.